The test comments in WorldTests open with labels such as "Job 1:" through "Job 8:", and ConsentTests does the same with "Job 1:" through "Job 4:". These numbers point at a job list that a reader of the tests does not have, so they mean nothing, and they will go stale once tests are added or reordered. Each comment should simply say what its test checks, starting with a plain sentence. Only the comment text should change; the test names and assertions stay as they are, so the suite behaves exactly as before.

Every fact in WorldTests (Begin, Recycle, Star, Tags, Over, Camera, Fps, Helpers) has a leading comment that starts with a job number, such as "Job 3: a touched star counts, sounds, hides…". The part after the colon already says what the test pins down. The number in front only ties the comment to an outside list, which readers do not have. The numbering also breaks whenever tests move. ConsentTests uses the same scheme in its trailing comments on the [Fact] lines, so I am cleaning up both files together for consistency.

I considered keeping some kind of index and renumbering it, but that brings the same maintenance burden back. The test names already act as the index. So I drop the prefix and capitalise the first word of what remains: "the helpers." becomes "The helpers.", and "one smooth step a frame…" becomes "One smooth step a frame…". The first comment in WorldTests needs a bit more. It reads "Job 1, and a second game:", and the job label is part of the sentence itself, so cutting it would leave a fragment. I rewrite its opening as "A game begins, then a second one:" and leave the list of effects after the colon untouched. Everything else in the wording stays as it is, because each comment is already accurate for its test.

Nothing here touches behaviour. Method names, attributes and assertions are unchanged, so no test needs to be added or adjusted. The only check is that both files still compile and the suite passes as before. It is also worth a quick search of the rest of the project for any other "Job N:" comments, to keep things consistent; I have not confirmed whether there are any.